Calling this stored-procedure wrapper with a null `o_serverType` throws an InvalidOperationException before the procedure ever runs. Callers with no server type to give should be able to pass null and have it reach the procedure as SQL NULL, instead of crashing.

Right now the `@o_serverType` parameter is built from `o_serverType.Value`. Since `o_serverType` is a nullable int, reading `.Value` on a null argument throws InvalidOperationException while the command is still being assembled. The existing comment admits this and asks every caller to pass a value, which is fragile and turns a legitimate "unknown" into a crash. The parameter is InputOutput, so the procedure probably fills it in anyway, and a NULL input seems a reasonable thing to send.

I could default null to 0 the way `@o_instanceId` does, but that sends a made-up server type. Passing `(object)o_serverType ?? DBNull.Value` sends a real NULL instead. The SqlDbType stays Int, so the non-null case behaves as before. I still need to check that the procedure accepts NULL for this input and that the code reading the output value back handles DBNull. A test should cover both cases: a null argument runs without throwing and sends DBNull, and a non-null argument passes its value through unchanged.